When a report is run more than once on the same report instance, the grand totals and per-activity totals in the footer keep piling up from earlier runs. The second run then shows inflated durations, billable durations and amounts. Each run should start from zero, so that the footers show only the entries of the current run. Wrong totals on time and billing reports mislead users.

The report keeps running sums in fields: mDauerProTätigkeitInSekunden, mDauerVerrechenbarProTätigkeitInSekunden and mBetragProTätigkeit for each activity, and mDauerTotalInSekunden, mDauerVerrechenbarTotalInSekunden and mBetragTotal for the whole report. The detail handler adds each zeiteintrag's LDuration and LDurationInvoiced, and probably the amount, to these. The comment there even says the grand totals are never reset. The report-start handler only resets the decorator state (ErsetzeKeinZeichenDurchLeerzeichen and AktuellerDatensatz). So if the instance is reused for a new run with other Filterkriterien, the old sums carry over. The clean fix is to zero all six fields in that same start handler, next to the decorator reset. That ties the reset to the report lifecycle and not to one entry point such as the data-loading method. The per-activity sums are probably also reset at group boundaries elsewhere, but zeroing them at start does no harm. I also fix the detail comment so it no longer says the totals are never reset.

While here, I make the SetzeDatenquelle call in the loading method name Daten.TTimeService as its type argument. This is only to be explicit; behaviour does not change. A test should run the report twice on one instance and check that the second footer equals the totals of its own data alone.